A move's Position no longer comes to the motion traits as a plain number; it now carries a wrapper, probably a nullable one. The PMD, LM629 and common-platform trajectory loaders still pass it straight to ConvertPositionToMotorUnits, so they break. Trajectory messages need to go out unchanged.

Each trait's trajectory loader builds a comma-separated command. The command starts with the opcode: LOAD_TRAJECTORY_WITH_ANOTHER_RUNNING for PMD, LOAD_TRAJECTORY_WITHOUT_ACCEL for LM629, LOAD_TRAJECTORY for the common platform. It then carries converted accel, speed, position and decel values, except LM629's, which carries only speed and position. For position, the loaders pass move.Position directly to _motor.Position.ConvertPositionToMotorUnits. That converter wants the plain number, and the move's Position is now probably a Nullable. I could widen the converter to take the wrapped type. I would rather keep it strict and read move.Position.Value in all three places. The other traits must change together, or the project will not build.

The edge case is a move that has no position. If it is nullable, .Value throws an InvalidOperationException when it is empty. Whether callers can reach these loaders with no position still needs a look; I leave that behaviour as it is here. A test should load a trajectory with a known position on each trait. It should then check that the message string matches what was sent before, field for field, including the trailing ",0" where it applies.